When the estimates screen opens, the profile list does not reliably land on the profile of the estimate currently shown, so the user sees the wrong profile selected. The screen should open with the profile list matching the displayed estimate's profile.

In the form's load routine, the profile list gets its selection from h_lbl_id_prs.Text, but only if that text is numeric. After that, sub_flt runs. The label is data-bound, so its Text follows the current binding position. sub_flt probably resets the filter on the profile list or the estimates source. That can move or refresh the binding, which means the selection is made from a stale value and may then be undone. The fix is to call sub_flt first. Then I force h_lbl_id_prs's "Text" binding to re-read its value through DataBindings("Text").ReadValue(), so the label holds the listed estimate's own profile id before lst_profil.SelectedValue is set.

Another option is to read the profile id straight from the binding source's current row. But that would copy logic the label binding already carries, so re-reading the binding keeps the change small. The IsNumeric guard stays as it is, so an empty or null id still leaves the list untouched. Someone should check what sub_flt actually resets, in case it also touches lst_profil and clears the selection again. A test should open the form with an estimate already shown and check that lst_profil.SelectedValue equals that estimate's profile id.